The NVRAM layout code no longer compiles against the storage-mode enum. It still refers to the shared, non-per-game mode by a name that the enum probably does not define any more, and nearby code has similar stale references. Every reference should use the enum's real member name for the global mode. Path resolution, candidate lookup and parsing of existing save files must behave exactly as before, so players keep finding their saves.

In NvramLayout, Resolve handles the per-game mode first. Any mode that is not the shared mode reaches an ArgumentOutOfRangeException with the message "Unknown NVRAM storage mode." The candidate builder works in a fixed order. After the per-game entries it adds the shared path for the requested version. It then adds the shared path for MinVersion, but only when the version differs from MinVersion. The other branch adds just that MinVersion shared fallback. File parsing maps LegacyFileName to the shared mode at MinVersion, and a name with version digits to the shared mode at the parsed version. All of these refer to NvramStorageMode.Shared. The CLI parser refers to SharedGlobal. The other callers, and the CLI's own return value after the fix, use Global, which is probably the real member name.

I will rename every reference to Global and leave the logic alone. I could add Shared as an alias in the enum instead, but then one value would have two names, and ToString and settings serialization could pick either one. The user-facing strings "global" and "shared" already map to this single value, so a second identifier adds nothing. I should grep for any remaining Shared or SharedGlobal references in settings persistence and tests. Tests should check that Resolve for Global builds the expected path, that an out-of-range mode still throws, that the candidate order is unchanged when the version equals MinVersion and when it does not, and that legacy and versioned file names parse to Global.